When a track's info and its playlist's info are requested at the same time, both resolutions of the same file can try to store it locally. The second one then fails on the database's uniqueness constraint, and the whole resolution crashes. Storing an already-stored track should be harmless.

Right now, once the server add completes, the callback sets libTrack.OnServer from whether the response was ResponseStatus.SUCCESS, then calls libTrack.Persist(db) without any guard. Two requests for the same file can run at once, one for the track's info and one for the playlist's. Both reach this point. Whichever persists second hits a constraint violation, and the SQLiteException escapes the callback. The record is already in the database, so that exception says nothing useful, but it still kills the flow.

I'll wrap Persist in a try and catch SQLiteException. I swallow it only when ErrorCode is SQLiteErrorCode.Constraint (code 19) and rethrow anything else, so real database faults still show up. Checking for the row before inserting would still race. Serializing the two resolutions would be a bigger change. One open point: the losing copy's OnServer value is dropped, so a stored row with OnServer false probably stays false even if the later add succeeded. That needs a look. A test should persist the same track twice and expect no exception, and a non-constraint error should still propagate.